Loading settings loses the guild mission profile that is currently shown. The combos that load refills re-select an entry, and that re-selection copies whatever the on-screen controls hold over the profile that was just loaded. As a result, the saved guild mission time comes back wrong after a load. A load should restore exactly what was saved.

At present, the load handler calls LoadGuildMMissionSettings(doc) early, alongside the other setting loaders. Only later does it refill cbCraftSlotsProfiles and call UpdateProfilesCB. When the profile combos are re-selected, their change handler probably copies the current control values, such as dtGuildMissionTime, into the selected profile. That overwrites the freshly loaded Missions entry with stale values from the screen. The simplest fix is to move the guild mission load so it runs after the combos are refilled, so that nothing writes over it later. The other option is to guard the selection handler with a "loading" flag. That touches more code, and it risks suppressing updates that should happen. I still need to check that nothing later in the load path re-selects cbGuildProfile again.

The existing test covers a deleted craft profile coming back after a load. I'll extend it so it also selects guild profile 0 and sets Missions[0].dtGuildMissionTime to 14:01 before saving. After the load, the test should check that Missions[0] still holds 14:01. It should also check that the dtGuildMissionTime picker shows 14:01. Checking the picker confirms that the loaded profile also reached the screen, not just the data.